The trips test file covers outsourced trips, but the ordinary pick-up and delivery trip screens have no tests. Nothing checks that a delivery trip saved from UCPickUpAndDeliveryService reaches the server with its vehicle and driver. Nothing checks that saving without a vehicle is refused. Nothing checks that ending a trip on UCPickUpAndDeliveryEnd demands a driver and refuses task driver fees that do not sum to the trip's total driver fee. These are the main screens dispatchers use every day, so a regression in any of these rules could go unnoticed. Tests for these behaviours are wanted.

The existing tests in this class already open a screen with Open, set private controls through Field, and call private methods such as Save through Invoke. They log in with LogIn, or with LogInWithOutGoingPartners when they need a vehicle and an external branch, and they read what the screen showed from messages.Shown. I can drive the pick-up and delivery screens the same way. Each new test needs a fresh Trip with category "送货", status "新单", today's business date, branch "B1", and the four task lists (pick-up, deliver, branch-to-branch, collect) set to empty. Without the empty lists the screens would probably trip on nulls. A small NewTrip(category) helper keeps the three tests short.

For the save round trip, I set glu_VehicleID to the vehicle id that LogInWithOutGoingPartners hands back, and txt_Driver1Name to a driver name with a random suffix. That way the value I read back can only have come from this save. Save has to return true. Then I take the id from bindingTrip and fetch the trip through PickUpAndDeliveryGetBy, using a DBWhereSingle on DFTrip.ID. The test asserts the stored VehicleID and Driver1Name match what I typed, which pins down what the server keeps and not just what the screen returns.

The negative save test opens the same screen with no vehicle set. It expects Save to return false and the exact message "请选择车辆!" to be shown.

For UCPickUpAndDeliveryEnd, the trip starts in "在途" status. Calling Call with "确认" before any driver is filled in should show "请填写司机!". Then I call CheckTripDriverFee directly with two deliver tasks carrying fees of 30 and 20. It should pass when TotalDriverFee is exactly 50 and fail when it is 50.01. That pair shows the rule allows no tolerance of a cent or more. I still need to confirm that CheckTripDriverFee takes the trip as its only argument and returns a bool, and that Call accepts a string. I also need to check whether it reports its failure through a message or only through the return value. The end screen's designer part also has to exist, with the controls its code names, or the screen cannot be opened in a test at all.